When the publish settings dialog opens with a stored IDE choice that this platform does not offer, such as VS on a Mac or Xcode elsewhere, the option it names is gone but still gets selected, so no visible option shows as chosen. A valid visible option should show instead.

InitRadiobutton reads PackageParams.PublishSetting and switches on it. For VS it sets radiobutton_VS.Active, and for Xcode it sets radiobutton_Xcode.Active, whatever the platform. InitView removes one of these two options, probably VS on a Mac and Xcode on other platforms. When the stored value names the removed button, activating it still pulls the selection into the hidden button. The visible buttons are then all clear, and the hidden choice is probably what gets saved again.

I could add a platform branch that picks the resource button directly. But the comment already says that a value with no case leaves the first button of the group, the resource option, active. So I only gate the assignment: Active = !Platform.IsMac for VS and Platform.IsMac for Xcode. A false assignment leaves the resource default in place. I also extend the comment to cover this. The iOS checkbox on Windows gets the same treatment in the platform dialog. Tests should check that a stored VS on a Mac, and a stored Xcode off a Mac, open with the resource option active, and that the matching stored value still selects its button on its own platform.